When a shadow-battle loss broadcast names an enemy hero that is missing from the hero attribute table, the broadcast never shows, yet the message stays stuck at the front of the queue. It is retried every frame, so the "bad" pop sound replays nonstop and later broadcasts are blocked. Such a message should be dropped quietly, and the queue should move on.

In UiNvnBroadcast, the messageType branch for a shadow loss looks up shadowMessage.enemyPlayerHeroId through TableManager.GetHeroAttributeByID. Only when the lookup returns non-null does it fill in the icon and name, start the "Broadcast" animation, set shadowMsgState to 1 and reset m_Timer. The PlaySoundEffect("UI_Pop_menu_Bad") call sits outside that check, so it runs even when the hero is missing. In that case the state never advances and the message is never removed from ShadowMsgList. The next frame processes the same head message again and plays the sound again, and nothing behind it ever shows.

My fix is to move the sound into the success branch, so it plays only when the broadcast really starts. In the else branch I call ShadowMsgList.RemoveAt(0) so the bad entry goes away. I drop it rather than showing a fallback icon, because there is no sensible name or icon to use. I'll update the existing comment to say the message is dropped. The other messageType branches probably need a look for the same pattern. A test should queue a loss message with an unknown hero ID followed by a valid one. It should check that the first is dropped with no sound, and that the second is shown with exactly one sound.